Several forms in the Mapper project borrow spreadsheet column constants as unrelated numeric values. COL_PRIMO_ULTIMO serves as the length of the "btnaggiungi" name prefix. COL_NOME_FOGLIO_FATTURE serves as a tooltip delay and as a checkbox x position, and COL_NOME_FOGLIO_CLIENTI serves as a button offset. If any of these column mappings is renumbered, the prefix check, the tooltip timing or the layout quietly changes with it. Each of these places should use its own literal value, so the column constants affect only column mapping.

On the Corpo tab, the add-row buttons are hidden when invoices span several rows and shown again when they do not. The code finds those buttons with Name.Substring(0, COL_PRIMO_ULTIMO) compared against "btnaggiungi", and an existing comment says this only works because that column constant happens to be 11, the prefix length. The ID-field tooltips in this file set AutomaticDelay to COL_NOME_FOGLIO_FATTURE, and a comment says that value (10) is being reused as milliseconds. The link is accidental. Remapping an invoice column would change which buttons match, or make Substring throw on names shorter than the new length. It would also change the tooltip delay.

I'll use the literal 11 for the prefix length and 10 for AutomaticDelay. A named constant for the prefix length would also work. A literal next to the string it measures is just as clear, though, and "btnaggiungi".Length would tie the length to the string. The values stay the same, so behaviour should not change as long as the constants are still 11 and 10. I'll reword or drop the comments that explain the borrowing, keeping the note that the add-row buttons are hidden.

The same pattern appears in other files, and they need the same fix. The add-row matching in the cyclic-row code and its hide-on-multirow check get 11. The status tooltips get 10. The delete button offset gets 12 where it used COL_NOME_FOGLIO_CLIENTI. The "Presenza intestazione" checkbox x position gets 10 on every tab where it appears. One edge case remains: any button on the tab whose name is shorter than 11 characters still throws in Substring, and this change does not fix that. A test should check that toggling the multi-row option hides and then shows every btnAggiungi button on Corpo, and that tooltip delays and checkbox positions are the same as before.